The menu classes this GalbeZo UI class wires up at startup now live in the shared SolvoDex.ACAD.UI namespace under SolvoDex names. The old HPrint-named menu types are no longer where this code expects them. The plug-in should build again and attach the context and main menus just as it does today.

Today this class keeps two private fields, m_contextMenu typed as HPrintMenu and m_mainMenu typed as HPrintMainMenu. In its initialization path it subscribes to PresetRepositoryChanged. It then constructs an HPrintContextMenuPreset and an HPrintMainMenu, calls Attach on each, and returns true. The menu code has moved into SolvoDex.ACAD.UI and been renamed with the SolvoDex prefix. That code now calls back into GalbeZo.Model.Interface with the full name. So the HPrint names probably no longer resolve from here.

I am adding a using for SolvoDex.ACAD.UI and switching the field types and constructors to SolvoDexMenu, SolvoDexMainMenu and SolvoDexContextMenuPreset. I use the namespace import instead of fully qualified names because the class otherwise refers to types by short name. The initialization order and the Attach calls stay the same. I should check that no leftover GalbeZo.UI types share these short names and cause ambiguity. A load test should confirm that both menus attach and that the preset submenu still fills from the repository.